On the city screen, the "more" button in the bottom bar does nothing useful today: the extra menu (with the Commander entry) does not open, and the main button does not close it. Players need this menu to reach further features, and it should open and close reliably.

The city test currently enters the game and checks that server resources, gold, power, the bottom bar and the chat tips appear on screen. It never touches the bottom bar's buttons, so the "more" menu is not covered. I want clicking More under BottomCityPanel to open that menu, and clicking MainBtn to close it again. The fix itself belongs to the other files that handle these buttons. Exactly where the handler breaks still needs a look.

The test should pin down both directions. After clicking More and waiting one tick, the screen should contain the quoted "Commander" label. After clicking MainBtn and waiting again, it should not. Matching the quoted string keeps the check from passing on some unrelated text that merely contains the word. Asserting that Click returns true catches a wrong or missing button path early. I keep the bar path in one constant and extend the class summary to describe the new check.